RunSplit reports "执行成功" even when a frame image is missing, and it says nothing when a Placements offset file is absent. A config.json without image_format also fails to find the six-digit frame files that the save step writes. Missing inputs should be reported, and those configs should split normally.

When safe_copyfile cannot find a frame, it sets a failure in `result`, but RunSplit then unconditionally sets `result = "执行成功"` at the end, so the failure is lost. The offset reader returns early when `offset_file_path` does not exist, and nothing is added to `NoTxtList`, so `noTxtStr` never mentions the gap. The image format lookup falls back to `animData.image_format` itself when that value is missing or empty. That leaves the names to format with nothing usable, even though btn_save_json writes six-digit names.

I will only write the success message when `result` is still null. Because `result` is a field, I also reset it to null at the start of each run, next to the existing `NoTxtList` reset, so a failure cannot carry over into a later run. A missing offset file is added to `NoTxtList`. Both fallbacks return "{0:D6}". Tests should cover three things: deleting one frame and one Placements txt gives "执行失败，导入目录错误" and a `noTxt` that names the txt file, and removing image_format from config.json still splits the frames with the right pixels.